The test helper that runs host commands never looks at what the host prints back. If a click hits an object that isn't there, or names a method that doesn't exist, the test just carries on and may still pass. That hides broken UI wiring and stale test steps. Any command that finds nothing to press or call should fail the test at once. Tests should also press the real buttons by path instead of calling handler methods by name, so they exercise what a player would actually tap.

Today Play.Do feeds each command to Host.Run with a StringWriter and returns the collected text. Nothing checks that text. The host probably reports misses with lines that start with "error: ", "nothing to press" or "no method", and those pass by silently. I'll match those prefixes with a multiline regex over the whole output, so a miss on any line is caught, not only the first. On a match I'll throw an XunitException that names the commands and the output, which makes the failure readable. Output like "refused" from the IAP order commands doesn't match, so tests that expect a refusal keep working.

Being strict has knock-on effects. In Next, the second click on Root/TalkSys/Click can probably find the button already hidden once the talk has ended, and that would now throw. I'll make the second click depend on Shown. PickRoom and the other tests still use the "click Root Method args" form, such as "click Title RoomChocie 1". I'll move these to path clicks on the actual buttons: Title/Hidden1 to Hidden3, Title/RoomChoice/Start, the settings On/Off/Fast/Slow buttons, the Game017 keys, and so on. Those objects still need checking against the scenes. A test should confirm that Do throws for a path that doesn't exist and still returns the output for good commands.